Tests in the updater test suite leave their scratch folders behind after every run. Each test creates a temporary folder holding a medium, a NAND image and logs, and never removes it, so the temp directory keeps filling up. Tests should clean up after themselves.

Two test methods in this class build a working folder (the `folder` variable, with a `medium` subdirectory inside it). The program writes into it: nk.bin.upload, updater.log, do.exe.log and sometimes error.txt. The tests then assert on those files and return with everything still on disk. Repeated runs pile up directories, and large flash images make that costly. The simplest fix is to call Directory.Delete(folder, true) as the last statement of each test, recursively, because medium and its files sit underneath.

I considered a try/finally or making the class disposable. BoardFixture is getting IDisposable in the same effort, but these tests use a bare local folder rather than a fixture, so a trailing delete keeps them simple. One edge case: if an assertion fails, the delete is skipped and the folder stays. That is probably acceptable, since it leaves the failed run's output on disk to inspect. The delete also has to come after every File.ReadAllText on the logs. A check worth making is that both tests still pass and leave no folder behind on success.